In the route point editor, three things go wrong today. Changing a point's control-point flag is neither detected as a change nor copied to the stored point, so it gets lost on save. Removing a point with nothing selected can crash. Shifting the entry times of points in bulk does not mark them as modified, so the new times are never saved. All three edits should persist reliably.

The update path copies fields from the edited RoutePoint onto oldPoint: On, Service, RouteId, the weekday flags and so on. The comparison that decides whether anything changed checks that same set. ControlPoint appears in neither place, so toggling it alone counts as no change, and the value is never written back. I'll add ControlPoint to both the copy and the comparison, keeping the two sets aligned. In the removal handler, CurrentItem is cast with `as RoutePoint` and then dereferenced right away for point.RouteId. With no current item, or a different type, that throws a null reference. An early return when point is null is the simplest guard, since there is nothing to remove in that case.

The time-shift loop adds totalHours and totalMinutes to each point's EntryFrom and EntryTo. It changes the objects in place and then calls RefreshData, but it never registers them in changedPoints, so the save step probably ignores them. I'll add each shifted point, skipping any whose Id is Guid.Empty and any already in the list. The Guid.Empty points are probably unsaved new ones that take a different save path; that still needs a check. The Contains check is there so a point isn't saved twice. Tests should cover three cases. Toggling only ControlPoint must register as a change and persist. Removing with no selection must do nothing. A bulk time shift must leave each saved point in changedPoints exactly once.